The shared Arabic and digit normalization helpers now live under the Velrato name, and the Sila one is going away. The invoice entry service still calls the old SilaCanonicalTerms. It has to use the renamed helpers so the project keeps building and matching stays the same.

In the invoice entry service, NormalizeForMatch runs the input through SilaCanonicalTerms.NormalizeArabic, then NormalizeDigitsToWestern, then trims and lowercases it. NormalizeDigits calls only the digit helper. The shared canonical-terms helper is being renamed to VelratoCanonicalTerms, and the receipt entry service, the item alias keying and the date range resolver are moving to it in the same pass. This file's two callers have to move as well. They are the only references in this class.

I'm keeping this a straight rename. The call shape and the order stay the same: Arabic normalization first, then digits, then Trim and ToLowerInvariant, with a null input coalesced to empty. That way IsDefaultCurrencyAlias and the other matching behave exactly as before. I'll leave the class name SilaInvoiceEntryService alone, since the other services keep their Sila class names too. A test should check that Arabic-Indic digits and Arabic letter variants still normalize to the same lowercase Western form, and that a null input gives an empty string.